The tank scripts test control type, play mode, tank id and account type against bare integers such as 1, 2 and 3. A reader cannot tell that controlType 3 means server-driven, or that id 1 means the local player, without hunting down where these values are set. Replace these magic numbers with named values that explain themselves, and keep the behaviour exactly as it is today.

In the movement script's update, `m_td.controlType` is compared with 1, 2 and 3 to choose between `moveByPlayerInput`, `moveByAI` and `moveByServerInput`. The input path checks `GameData.playMode == 2` to decide whether to time and report direction changes. The speed and server-input paths treat `m_td.id != 1` as "not the local player", which lets such tanks use `quickenSpeed` while `revisingPos` is set and take a separate branch when server directions arrive. These meanings live only in comments and in my memory. The same numbers turn up in the fire, data, revive, face, login and setting panels, so a misread value would spread quietly.

Per-file consts, or a local enum only in this script, would still leave every other file on raw numbers. I would rather have one shared set of names: control and mode values on `AppConst` next to the account types, and the player id on `GameData`, since that is where game state already lives. Each name must have exactly the value it replaces, so control input/AI/server are 1/2/3, solo/online are 1/2, and the player id is 1. The account mapping is guest 1, WX 2, QQ 3, TG 4, and the else-if order in the panels stays as it is. No logic should change. A test or play-through should confirm that each control type still reaches the same move and fire routine, that only id 1 drives the camera, HUD and sounds, and that online mode still sends input.